The manager's tests barely touch what the main window and its dialogs really do. The only service-window test checks that a fresh window reads "Service stopped". Nothing checks that finished backup runs are listed newest first, that failed runs are highlighted, or that a run still in progress stays out of the list. Nothing checks that sending a test mail from a run's details fills the failure templates and records the mail on that run. Starting, stopping and restarting the service from the window is also untested. I want tests that pin these behaviours down so regressions show up.

Today the manager tests cover the SMTP window and little else. The service-window check only opens a ServiceControl and asserts that LB_Status reads "Service stopped". The main grid, dgv_data, and the details and test-mail dialogs have no coverage. The shared base already gives each test a fresh store under Ordner and a local Mailserver, plus helpers: Feld, Klick, Eingeben, Bei_Dialog for modal forms, Offen for forms that are already open, and SMTP_einstellen. That means the new tests can drive the real forms without touching production code.

For the run list I need a fixed history. I write five backup events through CL_DB.Ereignis_Eintragen. A run with code 1 at 20:00 ends with code 4 at 21:00, which is a success. A second run starts on the next day and fails with code 49 at 20:30. A third run has only started. I then set a mail date on the first run with Mail_Send_Date_Update(2, …). The grid should have exactly two rows, so the unfinished run must not appear. The failed run comes first, identified by "4" with its start, "Backup failed" and its end. The successful run "2" follows with its own times and the 21:01 mail date. I compare the first five cells of each row as joined strings, so ordering, status text and dates are all fixed at once. The fifth cell of the failed row holds 20:00 on the second day, and I pin that too. I also assert that the failed status cell is LightSalmon and the successful one has no colour set.

For the details test mail I reuse the same history. I set failure templates with $status$, $startdate$, $starttime$, $enddate$, $endtime$ and $detail$, then open the details by raising OnCellMouseDoubleClick on row 0. I call it through reflection because the method is protected, and a plain CurrentCell change is not a double click. The Testmail dialog is modal, so I register Bei_Dialog before clicking bt_testmail on the open Deatils form. Expected strings are built with ToShortDateString and ToLongTimeString, so the test does not depend on culture. After sending, reloading Daten should show row 3 (the failing end event) with "1" in column 5 and a column 6 date within the last minute. That proves the test mail is recorded against the run.

The service test replaces the old stopped-only check. The ServiceController the forms use works from files in Ordner. I write a "Chef-BackupNotification" file there pointing at the service executable and read the pid from "Chef-BackupNotification.pid". The sequence runs start, stop, restart from stopped, and restart while running. After each step I check the status label. While the service runs, Form1's bt_service should be LightGreen. The second restart must change the pid, which shows it really replaced the process and did not just leave it running. A Finally block stops the service so no process leaks into later tests if an assert fails.

Other files need to change with this. The base class now points CheFsWindowsBackupMailer.CL_DB.Pfad at the same store and redirects MONO_EVENTLOG_TYPE to a local log under Ordner. It also gets an Ereignis_schreiben helper and deletes Ordner on teardown, so the pid and service files do not carry over between tests. A separate DienstTests class covers the service's own mailing side.

What the tests must hold: runs appear only when finished, newest first, with failed status coloured. A details test mail uses the failure templates and stamps the mail flag and time on the run. Service restart yields a new process. Parallel runs are already disabled, which matters here because the tests share a process, environment variables and forms.